Several message classes in the Sh.ServerInteraction namespace implement GetHashCode by declaring a local variable set to 0 and then returning it. That variable reads as if a hash were being built from fields, which misleads anyone maintaining these classes. The methods should plainly return the constant, so the code says what it does, with no change in behaviour.

Each of these GetHashCode overrides assigns a local int named hash to 0 and returns it straight away. Nothing mixes fields into it, so the result is always 0. The doc comment on the first one says this is on purpose: always 0, so equal instances always share a hash code, as Equals requires. The local is only noise, and it suggests a field-based hash that was left unfinished. Returning 0 directly makes the constant plain and agrees with the comment.

I could instead compute a real hash from the fields that Equals compares. That would need a careful check of each Equals to keep the contract intact. It would also change how these objects spread across hash buckets, which is a change in behaviour, not a cleanup. So I keep the constant and only simplify how it is written.

The same pattern appears in seven classes in this file, and I apply the edit to all of them the same way. Similar generated classes in other files probably need the same edit. Since the return value does not change, existing tests should still pass. A test could still pin down that equal instances give equal hash codes.